Showing an item's static info with no action buttons is clumsy today. Callers of ItemStaticInfoScript.SetItemInfo have to pass both button callbacks and both labels explicitly, even when they only want the plain info view. Callers should be able to leave out the parts they don't need.

Both SetItemInfo overloads currently require every parameter. The summary already says a button whose callback is null is hidden and the other button moves to the centre, so passing nulls is a supported path. It just forces noisy call sites like SetItemInfo(id, level, null, null, "", ""). I'll give the config-id overload defaults: null for both callbacks and empty strings for both labels. That way a bare SetItemInfo(id, level) shows the item with both buttons hidden.

For the ItemData overload I only default the labels and keep the callbacks required. If both overloads defaulted the callbacks, a call like SetItemInfo(x, level) with a null literal or an ambiguous first argument could become harder to resolve. Keeping the callbacks required on that overload keeps resolution clear. An empty label with a non-null callback probably shows a blank button caption, and that is acceptable.

Callers in other files can then drop their explicit nulls and empty strings. A test should check that the two-argument call hides both buttons without throwing. It should also check that a zero configId still only logs an error.